The stream helper class for the medal save file is cluttered with small wrappers that declare a local, assign to it, and then return it. FilePath, the MedalFile load, save and seek entry points, the FileLoad readers for byte, int, float and double, and StreamLoadInt all follow this pattern. The extra locals add noise and make these one-step methods harder to scan. I want each of them reduced to a direct return of the value it computes. Every method must keep exactly the same signature, behaviour and virtual overridability. The same cleanup applies to the string reader in the secure file class.

Right now every small accessor in JSStream goes through a temporary. FilePath declares `path`, assigns `Application.persistentDataPath+"/dk93kdkd09mm"`, and returns it. The four medal entry points each fetch `file_path` from FilePath() and pass it to FileLoadStart, FileSaveStart, FileSeekLoadStart or FileSeekSaveStart. The result lands in `ret` and is then returned. FileLoadByte, FileLoadInt, FileLoadFloat and FileLoadDouble put the result of the matching binRead call into `data` and return it. StreamLoadInt declares `data` ahead of the buffer, then sets it from BitConverter.ToInt32 on a four-byte array.

Nothing is broken. The temporaries are simply redundant, and I want each method to return its expression directly. I'm leaving the `file_path` locals in the medal methods alone. They still get assigned from FilePath(), and whatever sits before them in those bodies stays as is. I'm only collapsing the `ret` step. Inlining FilePath() into the call would also work, but it makes these methods drift further from the other code around them for little gain.

Order of evaluation is the edge case I care about. In StreamLoadInt the read into `load` is conditional on `binStream != null`. BitConverter must still run after that read, on the same zero-initialised buffer when the stream is null. Returning the conversion as the last statement keeps that order. The binRead methods still throw whatever the underlying reader throws, with no local in the way. None of the method signatures or `virtual` modifiers change, so overrides in subclasses are unaffected. In SecureFile, FileLoadString used to initialise `str` to string.Empty before overwriting it with ReadLine. The empty value was never returned, so returning ReadLine() directly keeps its result, including null at end of stream.

For tests, I'd round-trip a byte, an int, a float and a double through the save and load paths and check the values come back unchanged. I'd also check that StreamLoadInt returns 0 when binStream is null. And I'd confirm that FilePath still produces the same persistentDataPath-based string, so existing medal files are still found.